The tick-label drawing code in the gauge primitives copies the formatted text into a throwaway local variable before building its geometry. The copy adds noise and does nothing. The label rendering should read cleanly and behave exactly as it does now, including in right-to-left layouts and with drop shadows.

Inside the label-drawing branch, the code assigns formattedText to a local called currentFormattedText. It then calls BuildGeometry on that local, at rect.TopLeft when FlowDirection is LeftToRight and at rect.TopRight otherwise. FormattedText is a reference type, so the local is only a second name for the same object. It captures nothing and guards against nothing, and it makes a reader wonder whether some snapshot is intended. I will call BuildGeometry on formattedText directly and drop the local.

Nothing else depends on it here. The right-to-left MatrixTransform setup, the HasDropShadow check and the ShadowHelper.DrawShadow call with its offsets, angle + tickAngle and matrixTransform all stay as they are. Behaviour should not change at all, so no new test is needed. If an existing rendering test covers the labels, it should keep passing for both flow directions, with and without a drop shadow.